Two things need fixing. First, the scroll bar's content offset is only correct when the bar sits at the world origin. Once the bar is moved, callers asking where the content sits within its frame get a wrong answer, so that value should be reported relative to the bar's frame. Second, swapping one sprite for another can lose or orphan children of the old sprite. Every child should end up parented to the new sprite before the old one is destroyed.

The existing scroll test builds a ScrollBar2 at the origin, so anything that mixes world and local coordinates passes by accident. I'll place the bar at (3, 1, 0) before calling init with a frame at 0,0. After the fling settles, localContentPos() should equal (x, 0, 0), matching content.localPosition.x. That means the query has to work in the bar's own space, probably by subtracting the frame origin from the content's local position, and not by reading a world position. I still need to check which callers depend on the current behaviour.

For swapSprite, the likely cause is reparenting while iterating the old transform's children. Each move shrinks the collection, so some children are skipped and then destroyed with the old sprite. The safe approach is to take a snapshot of the children first, reparent each one to the new sprite, and only then destroy the old one. The test gives the old sprite three children at different x positions, calls swapSprite, and steps the host once. It then checks that the old sprite is gone, that all three children survive, and that each child's parent is the new sprite's transform. Using three children catches the skip-every-other failure.